When a replace prompt comes up because an existing Software Module matches, the message always names the first selected node, even when the match came from a later one. The prompt should name the module that actually matched, so users know which module they are replacing.

The replace prompt builds its text from eN.FirstOrDefault(), so its name and version come from the first node of eN. An old comment in the code even admits this: the match can be found on a later node, and the user is then asked about the wrong module. The fix is to pick the node that matched. I'll run eN.First with the same predicate the match check already applies, ValidateInformation(new[] { obj }, parent), and take the name and version from that node. Reusing the predicate keeps the prompt consistent with the decision. First rather than FirstOrDefault is fine here because this branch is only reached after a match exists.

The test should pass a batch whose first element does not trigger the prompt and whose second does. Diag followed by Brake 3.0 does this. With Cancel as the answer, it should assert that Add fails and that the third question reads "'Brake' version 3.0 with 'Gearbox' version 2.0".